In several business classes, local variables have names that mislead about what they hold. A StringBuilder is called `logger`, and a pagination search result is called `links`. The names should match what the values actually are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `BuildLoggingMsg` of this interceptor, the StringBuilder is named `logger`. A reader could take that for a logging abstraction, but the method only builds and returns a message string. Calling it `builder` says what it is. The method body otherwise keeps its logic. It picks a create or modify message based on whether `oldEntity` is null, switches to the Vietnamese text for `filenet-record` nodes, and calls Append rather than AppendLine. I keep that difference from the delete interceptor, which uses AppendLine and gets the same rename.

This is one rename across a set of files, not a single fix. In the search service, `links` becomes `searchResult`, `metaJson` becomes `metadataValues`, and `addressLine` becomes `address`, because the old names did not describe the objects. I check that each variable is local so no caller is affected. There is no behaviour to test beyond what existing tests already cover, and the compiled output should be equivalent.